The startup options form no longer resolves the plain `DoEncrypt` call cleanly, probably because another routine with that name is now visible to it. The form should build again. It should still store the sa password and product code in the settings file, encrypted exactly as other parts of the app expect to read them.

Right now, after closing the connection, the form calls `ff_WriteSettings` under "APPSETTINGS". For "Password" and "ProdCode" it passes the value through an unqualified `DoEncrypt`. The remaining keys are written as plain text: "BQAPPMODE" as "Exists", "DataProvider" as "JET", and "DBName" as `ls_sampledatafile`. If a second `DoEncrypt` is now in scope, which probably comes from another module or an import, the bare name is either ambiguous and fails to compile, or it silently binds to a different implementation. In the second case the stored values would no longer match whatever decrypts them on startup.

I'll qualify both calls as `mdlEncryption.DoEncrypt`. That pins the existing routine without renaming or removing the other one, whose callers probably depend on it. The plain-text keys stay as they are.

I still need to check the rest of the project for other unqualified `DoEncrypt` calls and for the matching decrypt calls that read these keys. A test should write the settings and then decrypt "Password" and "ProdCode" through `mdlEncryption`, confirming the original values come back.